The story pages crash or misbehave in two situations. If the "today's story" fetch returns no records or fails, the app crashes when the page appears. After a story is tapped in a list and the user comes back, the same story can't be opened again, and clearing the selection can crash. The featured teaser should tolerate empty or failed fetches, and list taps should always open the story.

In OnAppearing, when connected, the page shows mainstack and awaits GetTodayStory, then reads t[0] without checking the count. An empty "todayStory" node makes that index throw. A failed fetch throws too. OnAppearing is async void, so neither exception is caught. It runs on every appearance, including the return from a modal page, so the crash can happen at any visit. I'll guard the index with a Count check. With no record, io2, full and half keep their previous values. I'll wrap the fetch in a try/catch. I could let a failed fetch pass silently, but treating it like the existing offline branch is more consistent: hide mainstack and show the same "No internet connectivity" alert. That means network errors are reported as lost connectivity, which is a simplification.

Handle_ItemSelected pushes a modal with todo.index and never clears the selection. Tapping the same row again does not raise the event, so the story can't be reopened. Clearing SelectedItem fixes that, but clearing also raises the event with a null item. So the handler must return early on null before dereferencing, and then set ((ListView)sender).SelectedItem to null after pushing. The sibling story pages share most of the same pattern and need the same fix, though the mystery page already checks the count. Tests should cover an empty list, a throwing fetch, and a repeat tap on the same row.